The mission integration endpoint always returns 201 Created whenever the mobile portal answers with JSON, even when the portal rejects the request with an error status. Failures also come back as 200: a missing URL header, or a portal reply that isn't JSON. Callers can't tell success from failure without reading the body. Portal errors should keep the portal's status and body, unexpected exceptions should come back as a server error, and a missing URL header should be a bad request.

Today the rule forwards the request to the portal, with or without an SSO token, and parses the body with JObject.Parse. It then wraps the result with CreateResponse(HttpStatusCode.Created, vJson) no matter what the portal's status was. So a portal 400 with a JSON error body turns into a 201 for our caller. The catch block builds a bare HttpResponseMessage, which defaults to 200, and the controller does the same when the URL header is missing. The fix is to keep Created only when IsSuccessStatusCode holds. Otherwise I pass the portal's own StatusCode along with its parsed body. I prefer this to always mirroring the portal's status because existing clients rely on a 201 for success. The exception path gets InternalServerError, the missing header gets BadRequest, and I also dispose the HttpClient with a using.

The test helper StartPortal needs an optional status argument, defaulting to 200, so the fake portal can answer with a failure. The tests should check that a non-JSON reply now gives exactly 500, not just "not Created", and that its body is still the parser's message. They should also check that a 400 reply with a JSON error body comes through as 400 with the error field intact, once with no token and once with a Bearer token, since the two branches are separate. Whether the existing missing-header test asserts the status code still needs a look.